The trace-paper panel builds its folder rows with named arguments whose names no longer describe the actions well: "collapsed" is really a toggle, "toggleChildren" sets visibility, and "popup" opens the context menu. The folder-row actions are getting clearer names (Toggle, SetVisible, SetLocked, Rename, Menu), and this panel has to follow so it still builds and its folder rows behave exactly as now. While in there, the click handlers for add-folder, rename and remove should use plain discards for their unused parameters.

In TracePaperPanel, each folder row is made by FolderGtk.FolderRow, which takes a FolderGtk.Actions built with named arguments: collapsed calls ToggleCollapsed(f.Id); toggleChildren runs LayerFolders.SetVisibleScript unless _syncing is set; setLocked runs LayerFolders.SetLockedScript with the inverse of f.Locked; rename starts RenameFolderAsync; and popup opens FolderGtk.Popup at x, y once self is set. Those argument names are being replaced, probably because Actions is turning into a positional record whose members are Toggle, SetVisible, SetLocked, Rename and Menu. Named arguments must match the parameter names exactly, so this call site stops compiling until it uses the new names. Other callers of FolderGtk.Actions, such as a layers panel, probably need the same update, and I still need to check for them.

I'll keep using named arguments rather than switching to positional ones. Five lambdas, several with the same shape (SetLocked and Toggle both take nothing), would be easy to swap silently if they were passed by position. The names also document which callback is which. The bodies stay exactly as they are: the _syncing guard, the !f.Locked flip and the self null check all remain.

The discard cleanup changes nothing in behaviour. (_, __) becomes (_, _) on _addFolder, _rename and _remove. _up and _down still use the old form; I'm leaving them as they are here, although they could be brought in line later.

A test, or at least a manual check, should confirm that on a folder row in the trace panel:
- the disclosure still collapses and expands the folder,
- the eye still shows and hides the folder's sheets and is ignored while _syncing,
- the lock flips the folder's own lock,
- rename opens the rename prompt,
- the right-click menu appears at the click point.